When a towed car is pulled out of its parking bay before the fill circle completes, the car still believes it is parked there. If the parked car is destroyed, the bay errors every frame instead of dropping its parked state. Leaving a bay, or losing the car, should cleanly clear both sides.

Right now, once `winOver` is set, `StopStage`'s update reads `cube2.hitObject.transform` every frame. If the hit object disappears, that read dereferences null. I'll check for a missing `hitObject` first and call `SetExit()`. That sets `winOver` false, so the fit check that follows is skipped for the frame. `SetExit()` also has the wrong test. It clears `carTarget.currentStopStage` only when `parkingCamere` is set, which has nothing to do with who is parked. For a tow-truck bay the truck itself is parked. For the other bay types the parked thing is the car hooked through `carTarget.towBehavior.currentConnectedItem`, and its `currentStopSage` is the reference left stale. So I'll branch on `parkingStopStageType`. For a tow-truck bay I clear the truck's stage. Otherwise I clear the connected item's stage, but only when something is still hooked.

The tests should cover two cases. First, drive the towed car out mid-fill and check that `currentStopSage` goes null and the light frame scale goes back to 1. Then drive it back in and check that it re-parks. Second, destroy the parked car and check that `winOver` drops within 0.1 seconds, with nothing thrown.